The quote chart drawing code has many throwaway local variables that are set once and used once on the very next line. Examples are the `str` built from `star` and `end` for the time-axis break labels, and the upper-cased code-type string passed to `StockConstInfo.FormatDigitNumber` in the cross-curve tips. They add noise, and the same name `str` is reused in several unrelated scopes, which makes the drawing routines harder to read. I want these single-use temporaries folded into the calls that use them. Every label, tip and value must render exactly as it does now.

In the time-axis drawing there are two loops that handle a trading break. Each computes `span`, formats `star` from `temp` and `end` from `pair.Value`, joins them into a local `str`, and passes that to `string.Format("{0:HH:mm}", str)` before `graphics.DrawString`. The existing comment already says the HH:mm item has no effect on an already composed string, so the label prints as the raw "start/end" text. Further down, the cross-curve code builds another `str` from `Convert.ToString(correspondingStockCodeInfo.CodeType).ToUpper()`. It uses it once as the first argument to `StockConstInfo.FormatDigitNumber`, in the TimeLine tip and again in the value box for the hovered `keyValue`.

None of these locals carries meaning beyond its one use. Because `str` means a label in one block and a code type in another, a reader has to check scope to know which is which. Folding the expressions into the call arguments removes that. Evaluation order does not change, because each temporary was computed right before the call that consumes it, with nothing in between.

I considered going further and inlining `star` and `end`. I'm keeping them. They name the two halves of the label, and they are not single-use in the same trivial sense: they read better as named parts than as nested `string.Format` calls inside another `string.Format`. I'm also leaving the outer `string.Format("{0:HH:mm}", ...)` wrapper and its comment untouched, since removing it is a separate question from this cleanup. For the same reason `span` stays. It feeds the check `((span.Hours * 60) + span.Minutes) >= 30` that decides whether `temp` jumps to `pair.Value`.

On edge cases: whatever `Convert.ToString(...)` or `ToUpper()` does with an unusual `CodeType` happens the same way whether the result is stored first or passed directly. Any exception surfaces at the same statement. The `DrawString` position `new PointF(Convert.ToSingle(labelX), axisPanel.WorkSpace.Bottom)` and the brush and font arguments are unchanged. The `if`/`else` around `strValue` keeps its braces; only the body of the else branch shrinks to one statement.

The same pattern appears in other places I'm cleaning up together. There is the `Select Max(ID) As MaxID From optionalstocks` query string handed to `sqlite.ExecuteDataTable`. There are the decimal temporaries `yaDecimal1` and `ya3` in the trend-line hit testing, passed to `CoordinateValueToPanelValue`. And there is the `tmpdouble` used to round `lastvol` before drawing it. Those follow the same rule: inline only where the value is used once and immediately. The rest of the project probably has more of these, but that still needs a look and isn't required here.

Since this is meant to be behaviour-neutral, a test should pin down the rendered output rather than structure. The break labels on the time axis should read the same "HH:mm/HH:mm" text at the same positions. The `temp` advance should still happen only for breaks of 30 minutes or more. The cross-curve tip and right-side value box should show the same `FormatDigitNumber` results for a given code type and price. Volume text should keep its banker's rounding, with 12.5 shown as 12 and 13.5 as 14. The next optional-stock ID should still start at 1 on an empty table.